The review exercise form (formEsercizioRipasso3) still imports the old LibBririvex helper library. It also maps the saved TipoInput setting onto input modes that differ from the ones the other exercise forms now use. It should reference LibIvana, as the rest of the application does. Settings 1, 2 and 3 should give keyboard, two-switch and single-switch input, so a user's chosen mode works the same in every exercise.

Right now formEsercizioRipasso3 imports LibBririvex. Its Select Case on My.Settings.TipoInput maps 0 to Tastiera, 1 to Menu4, 2 to Menu2 and 3 to Scansione on CtrlDueSintesiAvanti.TipologiaInput. The sibling forms are moving to the LibIvana import and to one shared mapping: Tastiera for 1, BiTasto for 2 and MonoTasto for 3. This form has to follow, or a user who picks two-switch or single-switch input gets something different here. It may also stop building if the old members go away. I only touch the import and the three branches. The IntervalloScansione assignment after the Select stays as it is. Any qualified LibBririvex references elsewhere in this file probably need the same rename, as formEsercizioDueGruppi4 has, so I should search for them.

One thing still needs a look. Case 0 here keeps Tastiera, so 0 and 1 end up the same. Several other forms map 0 to Mouse, and I should confirm what 0 should mean for this form. A test should set TipoInput to 1, 2 and 3 in turn and check that the control gets Tastiera, BiTasto and MonoTasto.